The message identifiers that the input and output symbols use are spread across several per-class enums. Their names don't say what the messages do: SET_DEFAULT_FUNCTION sets colours, and UPDATE_START_STOP_ACTIONS switches between mono and stereo. This makes the symbol code hard to read and easy to get wrong. I want the messages named after what they do and kept together in one place, with the current behaviour left as it is.

Right now the frequency input's Msg handler switches on a mix of identifiers. Local EMsg values cover colour setup, double-click and type compatibility. The parent compatibility query goes through SMsgStructInOutSymbol.EMsg.IS_COMPATIBLE_INOUT, and the context menu goes through SMsgVSynth.EMsg.VSYNTH_MAIN_MENU. The names don't describe the behaviour. EMsg.SET_DEFAULT_FUNCTION only assigns DefaultColor, and the base class's Mono setter sends UPDATE_START_STOP_ACTIONS so that the handler stores _Mono. I am moving the VSynth-specific messages into SMsgVSynth (UPDATE_COLORS, INOUTPUT_ACCEPT_TYPE, MODULE_ACCEPT_CONNECTION, MONO_STEREO and the connection messages). Generic UI messages such as double-click, menu items, move and resize go to SMsg. I am not keeping aliases, because two names for one value would bring the confusion back.

The handler logic stays exactly as it is, so only the message identifiers change. A double click still adds a fader when GetConnections() returns null and otherwise defers to the base. Menu handling still calls base.Msg first. Every sibling input and output class, and the base StructInOutput, has to switch to the new names at the same time, and the integer values must not collide with the base SMsg range. The symbol-side handler for MODULE_ACCEPT_CONNECTION also still needs a look. Tests should check three things: frequency accepts only frequency, UpdateColors still gives blue, and double-click on a free input still creates a fader.